The warehouse setup form no longer builds. The shared transaction framework and the custom text box and grid controls have renamed the enum values it uses. Its delete, insert and update routines still refer to the old VALNOLIATransTypeEnum names, and its designer code still uses old values for the code text box type and the location grid mode. The form needs to build against the current names. It must keep saving and deleting a warehouse and its locations exactly as before: locations are removed ahead of the warehouse in one transaction, and a new master starts at concurrency id 1.

Here is what the form does today. On delete, it reloads BOreg by CurrentId so that it works from the stored row. It then queues a Location entry marked for deletion, filtered by the warehouse code, and after that queues the warehouse itself with the primary-key filter. Both go into the same VALNOLIATransaction, so the locations go first. On insert, it queues the master with iConcurrency_id set to 1 and then each location from lstLoc as an insert. On update, it marks the master as an update. Later a loop walks BOCol and, for any entry whose TransType is DELETEINSERT, DELETE, UPDATE or NONE, sets the where filter on Location items. The designer section sets txtCode's TextBoxType to ItemNoTextBox and grdLocation's DataGridViewMode to AllowEditing.

The breakage comes from the libraries underneath. The transaction enum now spells its members Insert, Update and Delete. The text box and grid enums have been reduced to a smaller set of names. The other forms being brought in line use Code, Normal, Numeric and Number for text boxes, and Lock or ReadOnly for grids. Every old reference here is therefore a compile error.

I will rename the references where they are used instead of adding the old spellings back into the enums as aliases. Aliases would leave two vocabularies alive and let the drift start again. Comparing by underlying integer would be worse, because it hides intent and breaks silently if the order of the enum members changes. The order in which entries are queued, the filters and the concurrency seed all stay as they are. Only the names change.

Some places need care. The update loop condition still names DELETEINSERT and NONE. The BP form now compares against VALNOLIATransTypeEnum.No, so I still need to check whether those two members exist under those spellings, or whether the build will flag them next. For the text box, Code is the obvious counterpart of ItemNoTextBox on a code field, and it matches what the other setup forms now use for txtCode. The grid is less clear. Going from AllowEditing to Lock follows the mapping used on the other forms' location grids, but the name suggests the grid starts out non-editable. I need to confirm that the form switches the grid mode when it enters add or edit mode; the role form only sets ReadOnly in code when it loads. Otherwise users could lose the ability to type in locations.

Beyond this file, every other form and any helper that references the old members needs the same treatment, and there are probably more than the ones I am touching now. These edits sit inside InitializeComponent, so the designer should keep them when it regenerates the code. Still, I should open the form in the designer once to make sure the property grid accepts the new values. If any enum value is persisted by name anywhere, for example in settings, that also needs a look, although it is probably stored numerically or not at all.

A test should check the behaviour, not just that the build succeeds. Deleting a warehouse should remove all of its locations and then the warehouse inside one transaction. A new warehouse should be saved with concurrency id 1, together with its locations. An update should still apply the warehouse-code filter to queued Location entries. The location grid should be editable exactly when the form expects edits, and the code box should keep its input rules.